The conditional execution step's constructor now requires callers to choose a boolean option explicitly. This file still builds its two thickness-dependent blocks with the condition text alone, so it no longer fits that contract. Both blocks should state the option and keep their current runtime behaviour, so the second thickness measurement and alignment run under the same circumstances as before.

This command's execution list has two conditional blocks with the same guard, "Cmd.ActualThickness!=0.0 && {_pInfoImp.TheoVector}.Dot({_pInfoImp.ReportVector})>0.0". The first block measures _PPPThicknessImp2, builds _PPPImp2 at distance ActlThickness with factor -1.0, and moves to ALIGN4. The second does the same for _pInfoThicknessImp2, _pInfoImp2 and ALIGN6. Both are created with the one-argument ExecIf form. That form is being retired in favour of an explicit boolean, and the same work is under way elsewhere: the MeasurementTypeOptTact checks, the ActlThickness == 0.0 checks, the slot-length checks, and ExecSymmetryPoint calls that gain a trailing false.

I will pass false at both call sites, as the neighbouring files do. I expect false to match what the old default did, but I still need to confirm that against the ExecIf constructor. A default parameter value would avoid touching the call sites, but the project seems to be moving to explicit values so each conditional states its intent. Keeping an implicit default here would leave this file the odd one out. The guard strings, the nesting, and the commands inside each block stay exactly as they are. I should also search this file for any other ExecIf or ExecSymmetryPoint calls that still use the short form. A test should check that the generated command sequence for this measurement is unchanged. With nonzero thickness and a positive dot product, both thickness blocks should run. With zero thickness, or a dot product of zero or below, both should be skipped.